Importing WDI workbooks has two problems. The workbook paths are built with a hard-coded backslash, while the rest of the application is moving to forward-slash paths, so the separators are inconsistent. Existing time periods and footnotes are also not recognised on import. Periods already in the database get inserted again under new nids, and footnotes that already exist are probably not matched either. Workbooks should open from the configured WDI folder using the same separator as everywhere else. Periods and footnotes already stored should be matched by their name and reused, not duplicated.

In clsMapping, two loops walk the file list in gsWDIFiles. They split it on "{[~]}" and build each path by joining AppGeneral.gsWDIFldrPath, a backslash, and the file name. That string goes straight to objExcel.Workbooks.Open. The other path builders in AppGeneral and the forms are being switched to a forward slash: the temp folder, the WDI XML folder, the language folder, da.xml and the temp WDI.mdb. These two loops should use the same separator so every path is built one way. I keep the folder-plus-separator-plus-name pattern and change only the separator. A path helper would be tidier, but the rest of the code concatenates strings, and I want this to stay a small, uniform edit. I need to confirm that Excel's Workbooks.Open on the target systems accepts forward slashes. If gsWDIFldrPath already ends with a separator, the path gets a doubled slash. That is worth a look, though it behaves the same as the doubled backslash it replaces.

The more serious problem is in the lookups. When a time period is read, the code asks GetTimePeriod for that period using DI5_DAQuery.Queries.IDType.LongDesc. If nothing comes back, it inserts the period through DB_InsertUpdate_Time and reads the new nid with SELECT @@IDENTITY. If a row comes back, it uses the stored Timeperiod_Nid. The value passed is the period text itself, which is probably what the name column holds and not a long description. If so, the existing-row branch never fires, and every import adds another copy of periods the database already has. The footnote path follows the same pattern. It calls Get_Footnotes with sFootnote and LongDesc, and it only takes the nid from the second column when a row is found. Switching both to IDType.Name should make the lookup compare the text against the column it actually lives in. I still want to check in the DI5_DAQuery queries which column each IDType maps to for these two tables.

The time period code runs the same GetTimePeriod query twice, once to count and once to read the nid. Both calls must use the same IDType, or the count and the read could disagree. I change both together rather than caching the view, which keeps the edit minimal. Matching is on exact text, so whitespace or case differences in the workbook can still create new rows. That is not in scope here.

Beyond these files, any other Get_Footnotes or GetTimePeriod callers that pass free text with LongDesc probably have the same flaw and need a look. The new ReadFootnotesFrmExcel reads its notes through UpdateFootnotesInTempTbl and UpdateFootnotesInDatabase, and it depends on the footnote lookup reusing existing nids.

A test should import a workbook whose periods already exist in the target database. The Timeperiod count should not change, and each mapped COL_TIMEPERIOD_NID should equal the stored nid. It should also import a footnote text that already exists and confirm that sFootnote_Nid takes the stored value. Finally, it should open workbooks from a configured WDI folder to check that the forward-slash paths load.